When I open a C file that has one line wider than the editor, put the caret at the end, press Return and type a new line at the bottom of the view, the new line ends up partly or fully hidden behind the horizontal scroll bar. Under Mono the view scrolls as though the bar were not there. The line being typed should always be fully visible above the horizontal scroll bar. Otherwise users cannot see what they are typing at the end of any file with long lines.

The editor is a RichTextBox under Mono. The test's own comment describes the fault: while the text changes, Mono's box measures only the changed line. Because that line is narrow, the box decides no horizontal scroll bar is needed and drops the bar for a moment. Its scroll-to-caret logic then works with the taller view that has no bar. When the bar comes back, because the wide line still exists, the caret line is left underneath it. The fix probably belongs in the editor's handling of text changes or caret scrolling. The bar's visibility has to follow the widest line in the document, not the line just edited, or the scroll has to be redone against the visible area after the bar returns. I still need to look at which of these the editor code makes easier.

I think the fix should keep the bar visible and not fight the symptom by scrolling extra. An extra scroll would overshoot whenever the bar really does go away. Edge cases to check are a file whose only wide line is the one being edited, and edits made while the view is scrolled sideways.

The test should build a 100-line file whose line 25 is very wide, then press ctrl+End and Return and type "int w = 7;" through xdo. It should wait until the document text ends with that string. Before typing it should read the private hscroll field of TextBoxBase, and it should then assert two things: the bar is still Visible, and the caret's Y position plus the font height falls between 0 and the bar's Top.